Several backing fields in the nested classes of VelrinexGrid carry stray numeric suffixes: objectName9 in ObjectDescriptor, and guid3 and name6 in the class holding Guid and Name. These names make the code harder to read and search. The fields should be named plainly after the values they hold, with no change in behaviour or public surface.

Right now the ObjectDescriptor constructor sets objectName9 twice, first to string.Empty and then to the argument, and its getter returns this.objectName9. In the other nested class, the Guid and Name properties read and write guid3 and name6. The digit suffixes carry no meaning, and it is unclear why they are there. I'll rename the fields to objectName, guid and name. Because the constructor parameter is also called objectName, the assignments inside the constructor must use this.objectName, or the parameter would assign to itself and the field would stay empty. The getters already use the this. prefix, so they only need the new name.

I'm not changing the redundant string.Empty assignment or the region layout, so that this stays a pure rename. The fields are private, so nothing outside these classes should refer to them. Still, another part of this partial class, or reflection or serialization keyed on field names, could depend on them, and that needs a quick search. The behaviour a test should pin down is that ObjectDescriptor returns the name passed to its constructor, and that Guid and Name round-trip whatever value is assigned.